The data grid and its pager misbehave in several ways. A search only shows the rows matched by one column, not every row that matches in any column. Typed page numbers can leave the valid range. After deletes or a cleared search, the pager no longer shows the page the grid is on. Edited number cells do not take the property's type, such as double or float. Saving column settings twice, or saving after a reset, does not behave well. The Freeze button and the page-size picker need to work. All of this should be covered by tests.

The search filter in the grid walks the visible columns. For each column it rebuilds the result from the full list and assigns it to the shown rows. It then stops at the first column that yields anything, so a term like "10" returns only the rows matched by one column. I want a row to show when any column matches. Collecting each column's matches and then keeping the rows of the full list that appear in that collection does this. It keeps the original row order and drops duplicates without a separate distinct step. In the test, "10" should bring back both "Item 4" and "Item 10", which probably match through different columns.

After filtering, the grid sets its own CurrentPageNo to the last page the filtered count allows, but the pager is not told. So the grid and the pager's page box disagree. I will push the page number into GridPaging right there. The pager test pins this down. It types 99 and expects the last page, "Item 11" and "Item 12". It deletes the last row twice through the confirm button and expects the pager to fall back to "Item 6" through "Item 10". It then goes to the first page, searches and clears the search, and expects the page box to read "2".

On the pager itself, a typed page number has to be pulled back into range. With a page size of 1 over three sales, typing 99 must report page 3, and typing 0 must also land on a valid page; the test expects 3 there. The page-size control should be a real Bootstrap dropdown, so the button needs data-bs-toggle "dropdown". Picking "All" sets the page size to the record count, and typing 2 into the size box sets it to 2. I assert the paging object and the onPageChange value together, so the callback and the stored size cannot drift apart.

Inline editing of number cells needs to convert the entered text to the property's own type. I will test it with a small class that has a double and a float property. The test edits both cells, saves, and checks 2.5 and 1.5f. I also want CheckValidation to clear ErrorMessage when MinRowRequire is 0 and the list is empty. The Freeze button should call setFreezeColumn with "grdSales" and a short 2.

Column settings need three fixes. Saving a second time must update the stored caption rather than add another row; I check this with GROUP_CONCAT, which must return just "Stock". Width and format should save and come back on reload. After a reload the width box should read 120, and the first row should render the price with the N1 format, "27.5". After Reset empties both tables, saving again must insert fresh rows. I will pull the menu-opening clicks into a small helper because the test now opens the dialog several times.

The rights test should use the Example page's own pager instead of a hand-built one with PageName "Sales". That probably means the test database now seeds an "Example" menu row. If so, the raw-SQL and query tests that count M_MENU rows or look rows up by ID must shift by one, and the UPDATE there needs a WHERE clause. The exact seeding still needs a look before I rely on it.